The KIS UI startup code is still tied to the framework's own IoC layer, its lifetime types and service namespaces, rather than to Unity. We want it to run on a plain Unity container so it is simpler to build and can be tested directly, for example by constructing startup parameters with a new UnityContainer.

Right now this file pulls in NorveVia.UI.Framework.IoC, NorveVia.UI.Framework.IoC.Lifetime, NorveVia.UI.Framework.Services and NorveVia.Platform.UI.Shell.Services. That suggests its registrations and resolutions go through the framework's container wrapper and its lifetime abstractions. Keeping that wrapper means any test has to set up the framework container first. Targeting Unity directly avoids that, because the MigrationShellStartupParameters tests can then just pass new UnityContainer(). So I replace those imports with Unity and drop the ones that become unused. The calls that used the wrapper's registration and lifetime types need moving to Unity's equivalents. I still need to check the related shell and bootstrapping files, since they probably change in step with this one.

The tests should pin down a few things. MigrationShellStartupParameters must always report ProductType.All and GuiStartMode.MigrationWizard, and it must keep the current name, target name and event name it is given. A null migrationWindowShownEventName has to throw ArgumentNullException with that parameter name, while null product names are accepted. I also cover the mouse-state extensions: which buttons changed, whether the cursor position changed, the AsString formatting, and the guards against null arguments.